The quotation end-to-end test covers building a quotation from the catalogue, then saving, editing, searching, printing and mailing it. It never tries the quotation form's SMS button, so nobody would notice if the text message stopped going out or stopped naming the right quotation. Please extend the test so that sending the SMS from the saved quotation is checked too. The check should confirm the user sees a success message, and that an SMS record is stored for the expected phone number with the quotation's file number in its parameters. Any SMS rows the test writes must be cleaned up afterwards.

Right now the quotation test ends after the mail step. It checks that the single attachment starts with "%PDF", deletes the PDF file, and asserts that the only messages the user saw were the two save confirmations. The cleanup in the constructor/dispose path deletes rows tagged with the random `tag` from the form, apparatus, track, charge and invoice tables. It does nothing for SMSDetail. So once I press the message button, the SMS rows it writes would stay in the database.

I plan to call `Bu_Q_Message_Click` on the form through the existing `Call` helper once the mail checks are done, the same way the other buttons are driven. The message list assertion then grows a third entry, "短信发送成功！". The SMS parameters hold the quotation's file number rather than the tag, so the cleanup needs that number. I'll keep it in a field, `fileNum`, which starts at "-" and is set from `saved.FileNum` just before the click. In cleanup I'll delete SMSDetail rows whose SMSParam contains that number. The "-" default matters when the test fails before that point, because the cleanup will then still run. The pattern becomes "%-%", which is broad. It probably matches any SMSParam that contains a hyphen, so I should check whether that is acceptable or whether the delete should be skipped when no file number was captured. I'm also renaming the test so its name says the quotation is texted as well.

For the assertion, matching the bare file number in SMSParam is loose. Instead I'll look for the JSON fragment `"price_formno":"<fileNum>"`, which pins the message to template 016 and the FormNo field. I'll then check that SMSNum is 13900000000. That number presumably comes from the company contact set up earlier in the test, which I should confirm.